During the chunked upload to CPMS, a failure while appending one block does not stop the upload: the loop keeps sending the remaining blocks. The progress step count also comes up short when the file size is not an exact multiple of the buffer size. The upload should stop at the first failed block and report that error, and progress should count every chunk.

Right now the loop reads the file in chunks of maxBufferLen and calls eStockService.AppendBlock for each one. It passes the shared error string by ref, but nothing checks it afterward. The loop only stops on abort or once lStep reaches lLen, so a failed append is ignored and later blocks are still sent, which probably leaves a broken blob on the server. I'll give each call its own local string. If that string comes back non-empty, I copy it into error and set abort, which the existing while condition already honours. With a fresh string per call, an earlier value in error can't be mistaken for a failure of the current block, and the first real failure is the one reported.

numSteps uses floor division, so a trailing partial chunk gets no step even though the loop still runs for it and calls Step. Switching to ceiling division, (lLen + maxBufferLen - 1) / maxBufferLen, makes the step count match the number of loop iterations. A test should cover two things: a file size that is not a multiple of the buffer gives the right number of steps, and a failing AppendBlock stops the loop with that call's error.